Invalidating a draft invoice today goes on past the draft handling and also runs the final-invoice invalidation steps meant for a different case. Separately, printing can leave the print dialog undisposed and leave the connection open and the wait box running if opening the connection or starting the transaction fails. Both flows should end cleanly.

In the invalidation branch, when the invoice is a draft, the code calls DeleteDraftInvalidator(newId, invalidAvatarId) and then falls through into the block commented as the final-invoice (végszámla) invalidation. That means a draft gets processed twice, by logic that does not apply to it. I'll return right after the draft cleanup. An else would also work, but the code that follows is long, and an early return keeps its nesting as it is. I still need to check that nothing after that point, such as a refresh or a commit, must also run for drafts.

In the print routine, the dialog is never disposed on either the cancel path or the OK path. I'll dispose it once its values have been copied out. Also, connection.Open() and BeginTransaction() sit outside the existing try. If either throws, the connection stays open and waitBox keeps spinning. I'll wrap those two calls so that on failure the connection is closed, the wait box is stopped, and the exception is rethrown to the caller. A test should check that a draft invalidation never reaches the final-invoice steps, and that a failing Open or BeginTransaction leaves the connection closed.